The test harness's "click Script.Method" command calls the method on whatever script is in the scene, even when the button a player would tap for it is hidden, disabled or not interactable. So tests can buy a car the credits don't cover, step past the last garage car, or confirm an objective whose panel never appeared, and pass anyway. A click should behave like a real tap: when the matching button can't be pressed, nothing should happen and the output should say why, so that tests only cover paths a player can actually reach.

Today the Click handler resolves the script type, finds an active instance with FindObjectOfType, and calls the method through EngineHost.Call. Nothing links the method to a button, so the button's state is never checked. The scene builder already creates each button through its Button helper and hands it to the script's fields, for example garage.BuyButton and menu.LevelButtons. That is the place where I know which object a method belongs to, so that is where I tie the two together.

I add an optional press argument to Button. It records the created GameObject in a static dictionary, Presses, keyed by the same "Script.Method" text that tests use. Click then looks up w[1] and refuses the call if the button is not activeInHierarchy, if its Button component is disabled, or if it is not interactable, and prints "<name> is not shown/disabled/not interactable". The other route the code suggests is to read button state through the script's own fields, such as garage.BuyButton. I reject it because field names vary between scripts and many presses have no field at all. Binding by method name at build time is uniform. Methods that are not registered keep working as before, so registration can grow scene by scene. For the garage I map BackwardPressed, FarwardPressed, SelectButton and BuyButtonFunc. For the ten level buttons I map LevelOne through LevelTen, using a LevelNames array indexed by i - 1. Scenes are rebuilt on load, so each build overwrites the dictionary entry with the current object. I should check that no stale destroyed object is left for a press whose scene is not loaded. Probably FindObjectOfType already returns null first in that case.

Other scenes, such as the GamePlay buttons for Main.PausePressed, OkButtonForObjective, OkButtonSecondObjFunc and CarGateButtonFunc, also need press names wherever they are built. Once those are registered, existing tests that relied on clicking hidden buttons start failing. Those tests must open the pause menu before Home or Restart, and confirm objective panels before moving on. The WeaponScript also has to show SniperButton when aimed, or its presses would be refused.

A new test should drive the garage to the last car and check three things. Buy is refused as "not interactable" and credits stay unchanged. Forward is refused as "not shown" and GarageCar4 stays active. In GamePlay, OkButtonSecondObjFunc is refused as "Objective2Ok is not shown" while its panel is hidden, and the game state (StaticVariables.CharaterCheck false, Car2 still active) is untouched.